The custom button draws correctly the first time it gets a size, but ignores any later resize, for example on rotation or a layout change, and keeps its original dimensions. It should redraw to fit its new size without leaving stale visuals behind.

In MyButton's size handling, once width and height are both positive the build only runs when allreadyInitialized is false. After that first pass the stored this.width and this.height never change, so a later size change is ignored and the button keeps its original geometry. My fix is to also rebuild when the incoming width or height differs from the stored values, rather than resetting the flag from elsewhere. That keeps a repeated allocation with the same size cheap.

Rebuilding introduces a second problem. The main-thread block creates a new backButton, label and topButton and probably adds them to AbsoluteLayoutView each time, so a second build would pile new copies on top of the old ones. Before creating them I remove any existing instances from AbsoluteLayoutView.Children, guarding against null on the first pass. A test should resize the button twice and check that the layout holds exactly one of each child at the latest size.